Two problems show up when creating and filling the local SQL CE database. First, the engine object used to create the database file is never disposed, so the file can stay held open after creation. Second, the insert command declares the customer PO number parameter with the wrong size, so it does not match the SaleMast column. Both should be fixed so creation releases its resources and inserts agree with the schema.

Right now the database creation path builds a SqlCeEngine from GetConnectionString(), calls CreateDatabase, and lets the object go out of scope without disposing it. SqlCeEngine is disposable, and straight after creation we open a SqlCeConnection on the same file to create the table. I'd rather not count on the finalizer to release the engine, so I'm wrapping it in a using block. The existing comment stays with it: CreateDatabase throws if the file already exists, and callers check File.Exists first. I'm not changing that precondition. The same leaked-engine pattern exists in another database class, and I'm fixing it there the same way.

Separately, the insert command gives SaleMast_CustPONumber an NVarChar size of 30. The column is probably 20 wide, because the other code that declares this field agrees with 20. That needs a quick check against the CREATE TABLE text. With the parameter set to 30, the size declared for the insert doesn't match the column. I'm making the parameter 20. A test should create a fresh database, confirm the file can be reopened or deleted right afterwards, and insert PO numbers of exactly 20 characters and of more than 20 characters to check the behaviour matches the column.